The QR basket's ViConnect view should show the current session's QR code in place of the skin's placeholder picture, and let the user open it enlarged in the shared QR window. A failure to open the "how to use" web page should no longer be escalated to the application.

The view already calls ON() at the end of the method before the pin code accessors, so it needs a body. I ask ViConnectManager.GetSessionQRCode for ViConnectManager.SessionId. If that returns null, I leave LogoImageView alone, so the skin's QR_Basket picture set by Init stays. Otherwise I convert the code with ToImageSource. For enlarging (OO, whose caller I still need to check), I reuse SystemDialogController.Instance.QrImageContainerControl rather than building a new window. I copy LogoImageView.Source into its qrImage, then call Show and Activate. That window hides itself, so I do not close it. One edge case: if no code exists yet, the enlarged view just shows the placeholder. That is acceptable. The names ON and OO are unclear, but I keep them to match the existing call.

In OnLabelHowToUse_Click, I drop reportToApplication: true. The ErrorManager.Report call and its message stay the same. Tests should check two things. A null session code must leave the logo unchanged, and a non-null one must replace it. The enlarged window must show exactly the logo's current source.